Beacon instance ids that contain hex letters (A–F) currently fail to convert, and a format error is logged. Such beacons are never matched to an exhibit. The ids are hexadecimal, so every valid 6-byte id should convert to its numeric value. Only ids that are genuinely out of range should be rejected.

ByteArray2Int64 builds a hex string with BitConverter.ToString, strips the dashes, and then calls Convert.ToInt64 without a base, so the string is read as decimal. Ids made only of digits happen to parse. For example, 000000000001 comes out as 1 in either reading, which is why the exhibit test still passes. Anything with A–F throws the "not in a correct format" error seen in BeaconManager_BeaconAdded. The fix is to pass base 16 to Convert.ToInt64. I won't rework the conversion with BitConverter.ToInt64, because that would bring in byte-order questions and need exactly 8 bytes.

With this fix, 0000000000AB becomes 171, so the test no longer has a failing input. I'll switch the bad case to FFFFFFFFFFFF. It fits in a long, but it probably overflows a later Int32 conversion, which logs "too large or too small for an Int32" and must not open a page. I'll also assert directly that {0,0,0,0,0,0xAB} converts to 171, so the hex reading is pinned down. A separate fix in the panorama copy stops it from dropping the first character of paths that have no leading slash.